The presenter's message boxes still ask for a focused button as "First" or "Second", but the shared DefaultButton enum only knows numbered buttons. The error-reason box and the yes/no question need valid defaults so the code builds and the intended button gets focus.

When the connection check fails with a reason, the presenter shows it through ShowMessageSafeCall with DefaultButton.First. The yes/no helper passes DefaultButton.First when defaultValue is true and DefaultButton.Second otherwise. Its comment says true should focus the first (yes) button and false the second. DefaultButton in Core.MP.Model defines Button1, Button2 and Button3, plus the aliases Btn1, Btn2, Btn3 and No, so First and Second no longer resolve. I will map First to Button2 and Second to Button3, for both the error box and the question. I am not using Button1 and Button2. The Core.UI helpers default their boxes to Button3, which suggests the buttons of a two-button box probably sit in the Button2 and Button3 slots. Still, I need to check in the message box which index the yes and no buttons actually occupy before I trust this mapping.

A test should confirm three things. With defaultValue true, the yes button gets focus, and with false, the no button does. Whichever answer is chosen must still reach onComplete as result == Result.Yes. The error-reason box should still appear only when the reason is not empty.